In edit mode under Mono, pressing a selected control and dragging it with the real mouse does not move it properly. The shadow does not stay held at the point where it was pressed, and the later mouse moves and the release do not reliably drive the shadow and drop it. A drag should move the selection exactly as it does on Windows, so that editing screens works on Linux.

When a drag starts, the code builds a WM_NCLBUTTONDOWN for pShadow so that Windows runs its own move loop. Under Mono there is no such loop. The Mono branch instead computes shadowGrip from the event location of the current call, which is not the press, and then exits. Two things follow. The grip is taken from wherever the mouse is when the drag begins, so the shadow jumps by the distance already moved. And nothing makes sure the moves and the release keep arriving at the pressed control. The shadow probably took the capture when it appeared, while the pressed control still counts itself as captured.

My fix records the press point on screen in ProcessMouseDown whenever the left button goes down. The Mono branch then turns that point into pShadow client coordinates. It sets Capture on the sender to False and then True, so the pressed control really takes the capture back; I think setting True alone would be a no-op because it already believes it holds the capture. Last, it calls ProcessMouseMove once, so the shadow jumps at once to the current pointer instead of waiting for the next move. The Windows and frmMainScreen paths stay as they are.

A related Mono issue is that clicks outside a SelectionFrame region do not reach the controls below it. That needs its own WndProc forwarding in SelectionFrame. A test should use real X pointer events through xdotool: click the background, click the label, wait out the double-click time, then press and drag. It should assert the final Location, that the parent is still the master display panel, and that the other label has not moved.